A full product sync from Moderniza breaks when a source product has no decimal-places value. This happens, for example, with a loose item that has no unit of measure. Such products should sync and be treated as having zero decimal places. The sync should not fail, and the product should not be left out of the local catalogue.

The synchronize DAOs map each source row straight into a product. They call Convert.ToInt16 on the decimal-places column, which is "casasdecimais" in one source and "casas_decimais" in the other. Convert.ToInt16 throws on DBNull, so a product row with NULL there aborts the product loop and probably the whole sync. Products without a unit also come with no decimal places. I'll check row.IsNull on that column in both mappers and use (short)0 when it is null. Zero is the natural default because such items are sold by whole count. Both DAOs have the same pattern, so both need the fix. The Unit field already goes through FormatString, which is probably null-tolerant, but I should confirm that it is.

For the test, the full-sync test gets a second Moderniza product, 502 "Ovos avulsos". It is inserted with NULLs in the unit and decimal-places columns. After SyncWork, the test checks that ProductCO.Find("502") returns DecimalPlaces 0, next to the existing check that product 501 keeps 3. The barcode count assertion stays at 2, so this extra product must not add a barcode.